Version checks in the DWG reader and writer, and in the DXF writer, compare file versions by casting the version enum to `short` or `int` and testing it against bare numbers such as 12, 15, 18, 21, 24 and 27. These checks are hard to read and easy to get wrong. You cannot tell which release a number means. A mistyped literal compiles without complaint. The checks can also drift from the named versions everyone else uses. I want every such check to compare against the named DXF versions instead, with exactly the same behaviour for every file version, so the read and write paths say what they mean.

Right now the object and entity header readers gate their format differences on numeric casts of `context.Version`. `SetupSectionReaders` runs only when `IsVersion15OrLater` holds and `(short)context.Version < 24`. The graphics size is read as a raw Int32 below 24 and as an Int64 otherwise. An extra handle reference is read above 21 when a preceding bit is set, and an extra bit is skipped above 24. The block record reads first and last entity handles only between 12 and 15. The line type's 256-byte text area is read only up to 18. The entity reader and the DWG writer show the same pattern, and the DXF writer does too: the MText rectangle height, line spacing, background fill and column checks all sit behind `(short)version` comparisons.

The casts work only because the enum's underlying values match those literals. That is the weakness. Nothing ties 24 to `DxfVersion.Dxf24` except convention. Someone who reorders or renumbers enum members, or who types 25 instead of 24, gets silent misreads of DWG streams. Each field depends on the exact bit position of the one before it, so the failure shows up far from its cause. Comparing the enum directly with `<`, `>`, `<=` and `>=` against the named members keeps the same ordering semantics, because C# compares enums by their underlying values. It also lets the compiler reject a member that does not exist. I prefer this to adding helper properties like `IsVersion15OrLater` for every threshold. There are too many distinct cut points (12, 14, 15, 18, 21, 24, 27) to give each its own property, and a plain comparison reads just as clearly.

The conversion has to be mechanical: each operator and bound stays as it is. A `< 24` becomes `< Dxf24`, not `<= Dxf21`, even if those happen to be equivalent today. I also have to convert every occurrence across the reader partials, the DWG writer and the DXF writer. Otherwise a mixed style invites the same bugs. Where a file lives outside the model namespace, the DXF writer spells out `QUAVIRA.Cad.Model.DxfVersion`. I should check that each named member the comparisons use (Dxf12, Dxf14, Dxf15, Dxf18, Dxf21, Dxf24, Dxf27) actually exists and carries the expected value. The remaining files that aren't in front of me still need a look for leftover `(short)` or `(int)` version casts.

Behaviour must not change, so tests should round-trip or read sample DWG files at the boundary versions. The useful cases are 15 versus 18 for the block entity handles, 18 versus 21 for the 256-byte line type text, 21 versus 24 for the graphics size width, and the step above 24 for the extra header bit. A small table test could also assert that each named member compares the same way as its numeric value did, which pins the enum values these comparisons now rely on.